With nullable reference types on, the compiler warns about the web API host field and the cancellation token source field in the main form. Both are legitimately null when no host is running. The declarations should state that, so the warnings go away and the null-means-stopped design is explicit.

The doc comment on _webApiHost already says null means no host is running. StartStopButton_Click branches on that, and every stop path resets the field to null. _cancellationTokenSource probably follows the same lifecycle: it exists only while the host runs. Both are declared as non-nullable reference types, though, so the compiler warns that they are uninitialised and that null is assigned to them. Marking both as nullable makes the types match how the fields are really used. I am not reaching for null-forgiving initialisers, because those would hide states the code truly relies on. _appSettings and _listenUrl are initialised and readonly, so they stay as they are.

Once the fields are nullable, any place that dereferences them without checking may now raise warnings. That mostly matters in stop and cleanup paths, and I still need to review those and add checks or null-conditional calls where the flow does not already guard them. Behaviour should not change. A test could confirm that starting, stopping and stopping again, or stopping before any start, never throws.